In ComputeHashStringAsync, the 81920 buffer size is written twice: once for the FileStream's internal buffer and once for the read buffer. The two values can drift apart if someone edits only one. They should come from a single definition so they stay in step and the intent is clear.

Right now ComputeHashStringAsync opens a FileStream with a buffer-size argument of 81920 and asynchronous I/O turned on. It then allocates a byte array of 81920 and loops on ReadAsync until it returns 0, feeding each chunk to the hash algorithm. The two sizes are meant to match, so each read fills the stream's buffer in one pass. But nothing ties them together, and a later tweak to one would quietly break that pairing. I'll lift the value into a private const on FileInfoExtensions and use it in both places. A const fits better than a static field because the value never changes, and it stays usable if other methods in this class later need the same size.

Behavior doesn't change, because the number stays 81920. A test only needs to confirm the hash output is the same for a small file, an empty file, and a file larger than one buffer.